The endless-run tests never check the collectible R cards. Picking one up should make the HUD's DropCoin counter appear showing 1, and only after the distance readout. At the end of the run, the drop rank should show "当前收集" with the player's count of 1 and list the player by nickname with a score of 1. Without a test for this path, a regression in card spawning, HUD counting or drop-rank reporting would go unnoticed.

The endless-run suite drives the game through GameRun.PlayWithServer, which takes a script of clicks, swipes, waits and "show" dumps and returns the UI text. The existing tests cover things like revives with potions, but none checks the drop path. The seeded run is deterministic. Its ninth piece, Road2, carries an R card on the left lane's first coin at the one-in-ten coin-row rate. Swiping left lines the runner up with that card. The middle lane's blocks then end the run, so a later swipe right is enough to finish.

The test needs a SkyNet-backed server, because the drop rank comes from it. So I start it with GameRun.StartServer and kill it in a finally block. The player enters the nickname "Runner" first so the rank row can be matched by name. The timing is about 3.6 seconds before the first swipe and 18 seconds before the second. After the run, the script closes the game-over screen, goes back past the achievement manager's BackBtn, opens DropRankBtn and dumps the UI.

What the test should pin down:
- No "Exception" appears anywhere in the output.
- The HUD's DropCoin/Num label "1" appears after the Distance readout, and no DropCoin text appears before the pickup. That shows the counter only appears once a card is collected.
- In EndLessRank(Clone), MyScoreStatic reads "当前收集" and MyScore reads "1".
- A RankItemSource row has Name "Runner" and Score "1".